The startup code names the instantiated root object `root_temp` and the UI panel `root`. Both names are vague and imply the object is temporary. Rename them so they say what each object is. Behaviour must not change, and the next reader should see at a glance which transform the UI manager receives.

At startup the code instantiates the "ILContent" prefab from the "root_assets" bundle through ResMgr. It keeps the resulting transform as `root_temp`, finds "UICanvas/UIPanel" under it, stores that as `root`, and passes it to `UIManager.Ins.Init`. Nothing about that object is temporary, and the panel is only one node inside the hierarchy, not its root. The names point the wrong way. I'll call the instantiated transform `content`, after the prefab, and the found child `panelRoot`, to match the comment that every view is shown under it. This is a pure rename. The load, the find path and the init call stay identical, so the Find can still return null if the path is wrong, as it can today.

Related files get the same treatment. The sound helper's `target` parameter becomes `childName`, because it is passed to `transform.Find`. No new test is needed.